The special-offer list screen has to keep saving offers now that the application talks to SQL Server instead of going through OLE DB. Its Save button also validates the order discount amount the wrong way round: leaving the box empty is refused as "not numeric", while a non-numeric entry is let through. An empty discount should be accepted, and a non-numeric one should be rejected.

In btnSave_Click the parent-category lookup still builds a System.Data.OleDb.OleDbCommand on the shared Conn with a positional "?" marker. Other forms are moving to SqlClient, and ModConn.Conn is probably a SqlConnection now, so this command no longer fits the connection. SqlClient does not bind "?" by position. I'm changing the local Command to SqlClient.SqlCommand and writing the query as "where id=@id", so the existing AddWithValue("@id", cmbSubCategory.SelectedValue) binds by name. The open-if-closed handling around it stays as it is. I'll also check whether anything else in this form still uses OleDb.

The discount check is inverted. It reads If txtDisAmount.Text.Trim = "" Then If Not IsNumeric(...), so a blank box always fails IsNumeric and shows "Please Enter Order Discount Amount in Numeric", while text like "abc" skips the check entirely. Flipping the condition to <> "" means only a non-blank value is checked for being numeric. Because it trims first, whitespace-only input counts as empty. A test should show that a blank discount saves, that "abc" brings up the message and focuses txtDisAmount, that a numeric value passes, and that Parent_Id comes back for the selected subcategory.